In the format template review window, users can edit a rule's line spacing, space before and after, first-line indent and page-break-before in the grid, but saving keeps only the font columns. All the paragraph edits are silently lost. The saved template also drops the format description that came with it, and the rule name cell can be edited even though it only identifies the rule. Edits to the paragraph columns should reach the saved template and be read back the same way. The description should be kept, and rule names should not be editable.

Today SyncRowsToSpec walks the grid rows, looks up each row's font with GetFontByKey, and copies back the font fields: size name, alignment and bold among them. Nothing else on the row is read. The export built on save carries ExportVersion and Specification and nothing more, so the format description loaded with the template is lost. The rule name column is a plain editable text column, and an edit there has nowhere to go.

The paragraph values don't live one per key. ResolveStyle builds each key's style from fields on Paragraphs, and several keys share one field. body_text and both abstract bodies read the body spacing. heading1, ref_title, toc_title, acknowledgment_title and appendix_title share the chapter title fields, and heading3 to heading5 share the subsection fields. If I wrote every row's value straight into its field, the last row for that field would win, and an untouched row could put the old value back over one the user just changed. So before the loop I take BuildStyleMap as the baseline. I write a paragraph value only when the row differs from the baseline for its key. An edited row then wins over its untouched siblings. If two sibling rows are both edited, the later one wins, which I accept.

The rules per column follow what ResolveStyle reads. Page break goes into the per-key PageBreakStyles map. Line spacing arrives as text. "1.5x" means a multiple, and a value in pt keeps the loaded Exact or AtLeast type, or becomes Exact otherwise. It is written only for the body keys and ref_item, the keys I map to spacing fields. A key that reads its line spacing from no field, such as the fixed caption spacing, keeps its value, because there is nowhere to write it. Space before is the awkward one: headings and ref_title read a per-key line count in SpacingBeforeLines before the shared field. For those keys I convert points to lines as pt / (font size × 1.2), which matches one line being 1.2 times the font size. Since a count of 0 is not read, a 0 removes the key's entry and goes to the shared field instead, and so does a font size of 0. Space after only has the shared fields. The first-line indent column reads as "2字符" or empty for none. heading1 to heading5 each have their own field. The abstract bodies write the body indent only when AbstractHangingIndentChars is not positive, because otherwise their indent comes from the hanging setting.

The change-detection compares the row text with a string I rebuild from the baseline, as "{value}x", "{value}pt" or "{n}字符". That only works if the grid rows are built with exactly the same formatting, including number formatting. I still need to check how the rows fill LineSpacing and IndentFirstLine. If they differ, every row would count as edited and the sibling problem would come back. Text that doesn't parse is skipped, so the field keeps its value.

Two smaller changes go with this. I set FormatDescription on the export from _formatDescriptionMd, and I mark the rule name column IsReadOnly. Nothing else needs to change if BuildStyleMap returns an entry for every StyleKey the grid shows. If a key were missing, loaded[key] would throw, so that is worth checking too.

Tests should cover these cases. Editing heading3's space after while heading4 stays as loaded keeps heading3's value in SubSectionTitleSpacingAfter. Setting a body line spacing of "20pt" on a Multiple spec gives Exact 20, and "1.5x" gives Multiple. A heading space before of 12 at a 12pt font stores 12 / 14.4 lines, and 0 removes the entry. An abstract body indent edit is ignored when a hanging indent is set. Saving an untouched grid must leave the specification unchanged, and the description must survive the save.